The dress tests are tied to the character's internal prop bookkeeping: they read the chav's prop_cap and prop_beanie enabled flags and reach into a bone's children to check activeSelf. This makes them break whenever prop handling is reworked. The tests should check only what a player sees: the worn item is in the scene, attached to the right bone, and the swapped-out item is gone. They should still confirm that re-equipping reuses the same cap.

Right now the hat test looks up the cap under the head bone with Transform.Find and asserts activeSelf. After the beanie is equipped it asserts the cap is inactive. At the end it checks the chav.prop_cap and chav.prop_beanie IsEnabled flags. The drink test does the same with the can under the right hand bone. Walking the bone's children finds inactive objects too, so the test has to reason about activation state and about the character's own fields. I want a scene-level lookup that only returns active objects. Then "not shown" becomes a plain null check, and placement becomes an assertion that the found object's transform.parent is the expected bone. That helper probably lives in the GameTest base, and I still need to add or confirm it there.

The edge cases matter. If the cap is pooled and hidden rather than destroyed, Assert.Same on the re-equipped cap must still hold. That confirms reuse instead of re-instantiation, so I keep it. I add a null check for the beanie after switching back, which replaces the IsEnabled assertions. The can check still expects the object to be destroyed after the wait, so that part stays.